The Lunar Ruin buff lookup in the laser lightning feature picks a backup buff when no exact match for the configured name is found. The local that holds this backup is named `byName`, but it is really the first buff whose lowercased name contains "ruin". Rename it so readers don't mistake it for the exact-name match.

The lookup reads the preferred name from `_lunarRuinBuffName`, defaulting to "LunarRuin". It then walks the buff definitions. A matching def sets `_lunarRuinBuff` and breaks the loop. Separately, the first def whose lowercased name contains "ruin" is kept in a local. If nothing matched after the loop, that local is copied into `_lunarRuinBuff`. The name `byName` suggests this local is the name-based result. It is actually the weaker, substring-based second choice, so someone reading the assignment after the loop could easily get the priority backwards.

I'll rename it to `fallback`, which says what it is. I'll keep the logic the same: the -1 sentinel, the first-substring-hit-only check, and the fallback assignment. This is a pure rename, so behaviour and the logged message stay unchanged. I need to update all three uses inside the method, and probably check that nothing else in the file uses the old name. A test isn't really needed. If one is wanted, it should confirm that an exact match still wins over an earlier "ruin" substring match.